Reload timing drifts from the reload animation whenever the reload speed is not 1. The waits that refill ammo, eject the shell and re-enable the weapon scale the clip length by 1 + (1 − speed). The clip itself plays in length ÷ speed. At slower speeds the ammo lands early and the weapon unlocks before the arm is back up. At speeds of 2 or more the waits collapse to zero or go negative. The reload timers should follow the animation's real duration at every speed, on every weapon type.

In this reload code, several delays are each half of the reload clip's length, scaled by 1 + (1 − reloadAnimationStateSpeed). These are the delay before deactivateShell and the two waits in setreload: one before ammo is added, and one before the ready sound and the release of the locks. The clip is played with its speed set to reloadAnimationStateSpeed, so it really takes length ÷ speed seconds. The current factor is only a straight-line fit of 1 ÷ speed that is exact at speed 1. At 0.8 a 2 s clip gives halves of 1.2 s instead of 1.25 s. Above 1 it shrinks too fast, reaching zero at speed 2 and going negative beyond that.

I want to divide by reloadAnimationStateSpeed directly rather than tune the linear factor. Division matches how the animation system scales playback, so timers and visuals line up at any speed. Keeping the 0.5 halves preserves the split: ammo is added at the midpoint, and the ready sound plays at the end. Speed 1 behaves exactly as before. A speed of zero would now divide by zero, so where that value is set still needs a look to make sure it stays positive.

The same formula is repeated in the other weapon scripts. These include the setreload callers, the shell-by-shell reload loops with their 0.4/0.6 splits, and ReloadExecution. All of them need the same change so that no weapon keeps the old timing. A test should pin down that a 2 s clip at speed 0.8 gives two 1.25 s waits (2.5 s in total), that speed 1 still gives 1 s halves, and that speed 2 gives 0.5 s halves instead of zero.